A text condition set to OutOfRange fires when the value equals a bound, ignoring case. With bounds "B" and "D", the value "b" is reported as out of range. Values equal to either bound should count as inside the range, matching how the range is meant to be inclusive.

In the text branch of ConditionTypeUtilities.IsConditionMatching, OutOfRange compares the value to param1 and param2 with String.Compare using InvariantCultureIgnoreCase. It returns true when the comparison to param1 is <= 0 or the comparison to param2 is >= 0, so a value equal to a bound counts as outside. That makes the range exclusive at both ends. An inclusive InRange would be the exact complement, but I still need to check that InRange really treats the bounds as inclusive. Case-insensitive equality makes the problem easy to hit: "b" against "B" compares as 0 and passes the first test.

The fix is to make both comparisons strict: below param1 (< 0) or above param2 (> 0). I keep the same comparison mode so only equality at the bounds changes. The test should cover the case-folded bound case: OutOfRange, Text, bounds "B" and "D", value "b" must be false. It fits next to the existing text Equal check, which already relies on "ON" matching "on".